Two titles that Equals treats as equal can get different hash codes, so hash-based lookups and sets miss matches. GetHashCode also throws when a title has no name. Equals can wrongly report two different titles as equal when their names match except for case.

GetHashCode currently XORs this.chapters.GetHashCode() with TitleName.GetHashCode(). The chapters hash is probably the collection's default reference-based hash, so two titles with the same name and matching chapter lists still hash differently. The call also dereferences TitleName, so a null name throws NullReferenceException. Equals has a second problem: its shortcut `other == this` goes through the overloaded operator, which uses CompareTo and compares names only, ignoring case. That means two distinct titles whose names differ only in case, or whose chapter lists differ, return true before the name and chapter checks ever run. I'll replace that shortcut with ReferenceEquals.

For the hash I'll use only the name, and return 0 when the name is null. Equals requires an exact name match, so equal titles always share a hash. I'm leaving chapters out rather than hashing their contents because ReplaceChapters can swap the list, and the hash should not shift while an object sits in a set. I'll also update the header comment. Tests should cover: equal titles sharing a hash; a null name not throwing; and Equals returning false for case-differing names or for different chapter lists.